Section descriptions, category descriptions and article intros go onto the page exactly as they are stored. Titles and image sources are already escaped. So a description like "Cats & dogs" or an intro like "Fish & chips" leaves a bare ampersand in the HTML, and any angle brackets in that text are read as markup rather than shown. These three fields should appear as the literal text the editor typed, matching how titles already behave. Tests should cover the section listing and the article page so this stays fixed.

The section renderer already runs sectionsRow.Title through HttpUtility.HtmlEncode before putting it in the h3. It appends sectionsRow.Description into a p element untouched. The same happens to each category row's Description in the loop below, even though the row's image source just above it goes through HtmlAttributeEncode. The article renderer attribute-encodes ImageSrc but writes article.Intro straight into its paragraph. The cause is simply that these three plain-text fields were never encoded on output. HtmlEncode is the right call rather than HtmlAttributeEncode, because the values land in element content, not attributes.

I want to encode at the point of rendering, the same way Title is handled, and not escape the values when they are saved. The stored text should remain what the editor typed, and other consumers of these columns probably expect it raw. I'm leaving article.body alone. It is handled separately and is probably meant to carry authored markup, so encoding it would likely break existing articles. That needs a check before anyone touches it. The null guards on the two Description fields stay as they are. Intro has no guard, but HtmlEncode of a null string probably gives null back, which would render the same empty paragraph as today.

For tests, I'll change the fixture text so each of these fields contains an ampersand: the Category helper's description, the Article helper's intro, and the section description in the section test. Then I'll assert that the encoded forms appear inside paragraph tags: "Birds &amp; bees" and "Cats &amp; dogs" on every section path the test already loops over, and "Fish &amp; chips" on the first article view. The existing assertions on titles, links and view counts should keep passing unchanged. They also confirm that the fixture edits don't disturb anything else.